The `using` alias for `Bricscad.ApplicationServices.Application` in the panel-creation code is misspelled `BricscanApp`, with an "n" where "Bricscad" needs a "d". Every call to the document manager and `UpdateScreen` goes through this misspelled name. It compiles, but it reads like a typo, it confuses anyone searching for the Bricscad application object, and it invites inconsistent spellings if new code uses the correct name. The alias should be spelled correctly everywhere it is used in this file, and behaviour must not change.

The file imports `Bricscad.ApplicationServices.Application` under the alias `BricscanApp`. That alias is how the code reaches `DocumentManager.MdiActiveDocument`: in the constructor that sets up the layers, in the lock taken around the block-building work, and in `ChangeTermDescription` and the other scanning routines. Before each `bt.Add(btr)` and `bt2.Add(btr2)`, the code also calls `UpdateScreen()` through it. The name is clearly a slip for "Bricscad". It costs nothing at compile time, but it makes searching for application-level calls unreliable and looks wrong to anyone reading the code.

I could add a second, correctly spelled alias and leave the old one, or replace the alias with the fully qualified `Application`. Neither is better. A second alias leaves two names for one thing. The bare `Application` name could clash with other `Application` types that come in through the other usings, and avoiding that clash is probably why the alias exists. The simplest fix is to rename the alias in place and update every reference, so there is one consistent name.

Because the alias is file-scoped in C#, only this file uses it. The references are the `Document doc = ...` lookups in the routines that open the active document, the `LockDocument()` using block, and the two `UpdateScreen()` calls. Any reference I miss becomes a compile error, not a silent behaviour change, so a build confirms the rename is complete. I'll still do a quick search for `Bricscan` afterwards to be sure nothing is left, including in comments.

There is no logic change, so existing behaviour stays exactly as it is. That includes the routine that gets `doc` and uses `doc.Database` without the null check the other scans have. That gap is a separate issue and doesn't belong in a rename. A clean build is the main test. Running the panel-creation command once in Bricscad would confirm that the document lookup, the locking and the screen updates still behave the same.